The tablet app creates a new HttpClient for every backend call: the update check, group login and PIN login here, plus the helper and settings calls. It never disposes the clients or their responses. On a device that runs all day, with keepalive, last-action updates and repeated logins, these objects pile up and hold connections and sockets until the garbage collector happens to run. We want each request to release its client and response as soon as the calling method finishes, with no change in what the login flows do or show.

Today each login path builds an HttpClient with a BaseAddress, awaits GetAsync or PostAsync, reads the body with ReadAsStringAsync, and then moves on. Neither the client nor the HttpResponseMessage is ever disposed. The group login and PIN login paths read the body before checking IsSuccessStatusCode, so they can show the server message to the operator when sign-in fails. The update check reads and deserializes the body only on success. The cause of the leak is plain: short-lived clients and responses are abandoned without release, and the same pattern appears in the helper methods and the settings page.

The smallest fix that keeps behaviour the same is to make both the client and the response using declarations. Each is then disposed when its enclosing scope ends. Every body read happens inside that scope, so the content is still readable when it is used. A shared static or injected HttpClient would be the better long-term design, but it would change how BaseAddress and the per-call headers are set across many call sites. Here I only want to release resources, so I keep the per-call clients. The StringContent passed to PostAsync can probably stay as it is. Going by the documented behaviour in current .NET, disposing the request disposes its content, but I should check that this holds on this runtime.

The same treatment applies to the helper calls (last-action update, pinlogout, keepalive, the dummy connectivity check) and to the customer lookup in settings. In the helper, pinlogout uses .Result, so a using declaration is just as valid there. A test should pin down that the success and failure branches of group login and PIN login still receive and display the response body, and that the update check still deserializes correctly.